The Linux memory query reads every line of /proc/meminfo and fills in available memory and a percentage in use, as well as the total. Only the total physical memory in bytes should be reported in the status block's Start field, with false returned when the total is missing. The query should stay small and predictable, and should not depend on a MemAvailable line.

Today `ow` goes through the whole of /proc/meminfo. It collects MemTotal and MemAvailable, converting each from kB to bytes. Then it sets `Start`, `End` and `Slot` on the `TimingBlock`, with `Slot` as 100 minus available times 100 over total. It returns false only when no nonzero total turns up. If MemAvailable is absent, `End` ends up 0 and `Slot` reads 100, which is misleading. I want to report just the total. I will stop at the first MemTotal line with at least two parts, store the bytes in `Start`, and return true. If the loop ends without one, I return false. The line split and the kB-to-bytes conversion stay as they are.

`End` and `Slot` will no longer be written, so they keep whatever the caller put there. Any caller that reads them still needs a look. One edge case changes: a MemTotal of 0 used to give false, and now it gives true with `Start` set to 0. A malformed number still throws from `ulong.Parse`. A test should check, on Linux, that the call returns true, that `Start` is positive and a multiple of 1024, and that `End` and `Slot` are left untouched.